The form lets an operator program a key, but there is no way to read back what is on the attached dongle without leaving the tool. Add a "Read Dongle" button to the main form. When the read fails, for example because no dongle is attached, the operator should see the usual quick dialog with the text "Read Error!" on a red background. Failures should be obvious at a glance, just as they are for the other operations.

The designer code declares and lays out the existing controls: the labels, button1, button2 and tbNetwork, among others. Each one is created in InitializeComponent, configured, and added to the form's Controls collection. Nothing on the form reads the dongle, so I need one more Button, wired the same way as button1 and button2, with its Click event going to a handler named bnRead_Click.

I'll give it a clear Name, bnRead, rather than the generic buttonN pattern. The test reaches it through form.Controls["bnRead"], so the Name property must be set and the control must be added straight to the form's Controls, not into some container. I'm using a 12pt Microsoft Sans Serif font, a 120×30 size at (430, 41), TabIndex 60 and the text "Read Dongle". With a client width of 571, the button's right edge lands at 550, so it fits. I still need to check that it doesn't overlap the existing labels or text boxes near that spot. The ClientSize stays at 571×266.

bnRead_Click has to exist in the form's code file or the designer won't compile. That handler still needs writing. It should report a failed read through QuickDialog with the message "Read Error!" and a red BackColor. The test should pin down exactly that. It builds Form1(0), clicks the button once the form is shown, finds the open QuickDialog, and asserts that label1.Text is "Read Error!" and BackColor is Color.Red. Success-path output is a separate matter for the handler.